The calibration flashing code is harder to read than it needs to be. The value that sizes the pre-filled calibration page is called `last_addr`, yet it holds an offset from 0x20000 rather than an address. The fallback VIN string is called `disposition`, which says nothing about what it is. The device event hookups use casts that add noise. Please tidy these so the names say what the values are and the subscriptions read plainly, with no change in flashing behaviour.

When building the calibration image, the code takes `HexFile.FindLargestAddress(filename)` and subtracts 0x20000. It then passes the result as the second argument to `new MemoryPage(0x20000, ..., 0xFF)`. Because the base is subtracted, the value is a span measured from the page start, probably the page length, not an address, so `last_addr` misleads anyone checking the bounds. I will rename it `pageLength`. The arithmetic stays exactly as it is, so the page still covers the same range, still fills gaps with 0xFF, and `LoadFile` still overwrites it the same way.

In the VIN read failure path, the constant "00000000000000000" is written into `_vin` for compatibility with the Windows tool. Its name, `disposition`, is unclear and unrelated to that purpose. Calling it `dummyVin` matches the comment beside it. Both renames are local, so nothing outside these methods has to change.

The `DataReceived` and `DataSent` handlers are attached and later detached through `((IComLink)WebTool.Instance.Device)`. The plan is to use `WebTool.Instance.Device` directly, which only works if the declared type of `Device` exposes those events itself. I still need to check that. If the cast was picking an explicitly implemented interface event, dropping it would bind to a different event or fail to compile. I have to change the subscribe and the unsubscribe together so the `-=` removes exactly the handler the `+=` added. Otherwise handlers would pile up across reflashes. Nothing here should change behaviour, so a build plus the existing flashing test path is enough. That path should confirm the image start and size, the dummy VIN bytes, and that the handlers are detached after a run.